The outgoing-document form handles its attachments (listing them in the grid, copying a chosen file into the shared folder and recording it, deleting one, and opening one) entirely in its own event handlers and private routines. That logic is tied to this one form, so any other screen that needs the same attachment behaviour has to copy it, and the copies can drift. I want attachment handling to live in one shared place that works for any form's run number and grid. This form should keep behaving the same for users, including its messages and its empty-grid layout.

Today frmDoc_Out does all of its attachment work in the form itself. LoadFile selects AP_DocFile rows whose ItemID equals txt_Run.Text and fills FG with a running number, the trimmed ItemName, the last four characters as the type, and Remark. When there are no rows it resets FG to the header plus one blank row. cmdAddFile_Click refuses to continue without a run number. It lets the user pick a folder when CheckBox2 is ticked and otherwise uses fHostftp. It copies the chosen file through a FileWebRequest, and only after the copy does it call the private SaveDocFile to insert the ItemID/ItemName row. The partial class also has cmdDelFile_Click, which deletes the file and then the row, and Button3_Click, which opens fHostftp plus the selected name with Process.Start.

None of this depends on anything specific to outgoing documents except the run number, the grid, and a few dialog and checkbox controls. That is why it cannot be reused. I plan to pull it into shared routines: LoadDocFiles, AddDocFile, DelDocFile and OpenDocFile. They take the run text, the grid, and for adding, the checkbox and the two dialogs. The form handlers then become one-line calls. I am keeping LoadFile as a public method that forwards to the helper, because other code probably calls it after saving. I will search for callers before changing its shape. SaveDocFile goes away with its only caller. The shared module needs the same access to LoadSystem.CNN, fHostftp and the FTP credentials, so I need to check where those live.

I prefer passing controls in over having each form keep a thin copy of the logic and share only the SQL. The upload flow is tightly tied to the dialogs and the checkbox, and splitting it in half would keep most of the duplication. A base form class is another option, but it would force the control names to match across forms. Parameters are simpler.

Some edge cases have to keep working. An empty txt_Run must still show the "save first" message and stop. If the open-file dialog is cancelled, sfna stays empty and root is just the folder. The upload then fails and the error ends up in the same message box, and no row is inserted. If the folder dialog is cancelled, fHostftp becomes the dialog's previous SelectedPath plus a backslash, which is just a backslash if no folder was ever chosen, as it does today. SaveDocFile took an Integer while the form passed txt_Run.Text, so a non-numeric run number failed in the conversion and was caught. If the helper takes the run number as a string, that path changes, and I have to decide what it should do. The ItemName parameter size must stay at least 1 for an empty name. Delete must still remove the file before the row, skip a missing file, and leave the grid with a blank row when the last attachment goes.

LoadFile builds its SQL by concatenating txt_Run.Text with apostrophes doubled. I want the shared helper to use the same quoting, or a parameter, so that moving the code does not loosen it. The delete query uses Apostrophe and an N-prefixed name, and that stays the same as well.

Tests should cover these points. Loading a run with attachments fills one grid row per file with name, four-character type and remark, without assuming row order. Loading a run with none leaves exactly two grid rows. Adding with an empty run number shows the message and writes nothing. A successful add produces both the file in the target folder and the AP_DocFile row. Deleting removes the file and the row and leaves the grid consistent. Opening builds the path from fHostftp and the selected name.